The colleges import test writes its Excel workbook twice, building it the same way each time with only the row text different. It also spells out the import dialog steps twice: once as a multi-line handler and once squeezed onto a single line. Because of this, the test is hard to read and easy to let drift, since a fix to one copy can miss the other. I want the test to read as a short sequence of "write these rows, run the import, check the result". The assertions and the behaviour being checked should stay exactly as they are.

The test first seeds an 'OLD COLLEGE' row and creates a temporary "menus/Colleges.xlsx" path. It then builds an XLWorkbook with two rows in column A and saves it. It sets OnDialog to a lambda that clicks btnImportColleges, fills txtFN, enables btnStart, presses it, and asserts on the lColleges items. Later, for the invalid-row case ("999 NEW COLLEGE ", "TOTAL "), it repeats the same workbook-building block. It also repeats the dialog steps, crammed onto one line without the list assertion. The two copies already differ in layout, which is exactly the kind of drift I want to prevent.

My plan is to pull out two local functions inside the test method. The first, Workbook(params string[] rows), writes each row into column A starting at row 1 and saves to the shared file. The second, Import(Form f), performs the four dialog steps. Local functions fit better than helper methods on the class. They capture `file` directly, and nothing else in the test class needs them. A params array keeps the call sites as readable as the literal rows were. The first OnDialog becomes a lambda that calls Import and then asserts. The second becomes simply OnDialog = Import, which works as a method-group conversion as long as OnDialog is an Action<Form>. That type still needs confirming.

There are a few edge cases. The rows have to land in the same cells: index r maps to Cell(r + 1, 1), so row 1 and row 2 stay the same as before. The trailing spaces in the row strings must be kept, because the import trims them and the assertions depend on that. The later step that overwrites the file with "not a workbook" uses File.WriteAllText, not the helper, and that stays unchanged. The import assertions reference the name lColleges, as before.

No production code changes. A related report test gets a similar cleanup by hoisting a repeated Load lambda into a local Action<frmReports>. Since this is purely a refactor, the existing assertions are what pin it down. The imported list must still equal the two formatted entries, the count of non-old colleges must be "2", and the last message must be "Row 2: TOTAL". All of them should pass with the same values.